Two problems affect talking to the base over USB. First, when a firmware flash fails at any step (opening the device, loading the image, downloading, or resetting the base), the temporary copy of the image file stays on disk. It should be removed whether the flash succeeds or fails. Second, when the driver returns a reply in several short reads instead of one, the packet ends up corrupted because later pieces overwrite earlier ones. A reply must come out the same however the driver splits it.

The flashing routine copies the image to a temp path, waits, and then runs OpenDevice, OpenImageFile, Download and ResetBase in order. Each one throws if it returns false. File.Delete(temp) only runs after ResetBase succeeds, so every failure leaves the copy behind. I could put a delete in front of each throw, but that is four copies of the same line, and it still misses any exception raised inside the native calls themselves. Wrapping the four calls in a try with the delete in a finally covers every exit path. The original exception still propagates to the caller, so error reporting stays the same.

The packet reader has two loops. The first reads the two-byte header, which is the loop that starts with the remaining count at two. The second reads the payload of packet[1] bytes. Each loop runs while iter is above zero and probably subtracts num_bytes after every read. The problem is that each SI_Read is always passed ref packet[0] or ref packet[2]. A short read therefore lands the next chunk on top of the first one. The fix is to start each read where the last one stopped. For the header that is 2 - iter. For the payload it is 2 + packet[1] - iter. This depends on packet[1] staying fixed during the payload reads, and it does, because payload writes begin at index 2 or later. The buffer also has to hold 2 + packet[1] bytes, and I should check how its size is chosen.

A test should have the simulated base hand back a reply in pieces, for example one header byte at a time and then the payload in two chunks, and check that the assembled packet matches the reply. A second test should make one of the flashing steps fail and assert that the temp copy no longer exists afterward.